After the test suite runs, the shared database is left with whatever licence door count the last test happened to set. Anyone who then opens the program against that database gets it licensed without having configured anything. Every test run should leave the door count at 0.

Right now the `Entorno` helper hands each test a `DatabaseService` on emptied tables with a chosen licence door count, stored in `parametros.eas`. Nothing ever puts that value back, so the database ends in the state of whichever test ran last. Resetting it in each test's teardown would work, but there are many tests and one missed teardown brings the leak back. I would rather do it once, in a static constructor on `Entorno`, that hooks an `UPDATE parametros SET eas = 0` through the existing `Sql` helper.

I attach the same handler to both `DomainUnload` and `ProcessExit`, because test hosts differ in whether they unload the domain or simply exit. Running the update twice does no harm. The hook exists only if some test touched `Entorno`, and in that case it is exactly the run that could have changed the value. A check should confirm that `eas` reads 0 after a full run.